When the game data is backed up, two things go wrong. The saved diamond count comes from the raw stored value and not from the current balance the game keeps, so a restore can give the wrong number of diamonds. In level mode, the unlock states of songs that have a score are dropped, so players lose their unlocked songs after a restore.

The code that builds gameData reads "diamonds" straight from PlayerPrefs. The rest of the game reads the balance through CoreData.instance.GetDiamonds(), so that accessor is the value to save. The raw pref key may not hold the live balance, so I read through the accessor rather than patching the key.

For songs, the code saves an unlock string only when scores has no entry under Util.SongToBoardId(item.path). The idea is that a scored song gets unlocked from its score on restore. When RemoteCfg.Key.Level_Enable is on, every song shares the Total board, so no score is tied to one song and that unlock never happens. I keep the existing check and also keep the state whenever level mode is on. The restore side probably needs a look to confirm it applies the saved string in that mode.

Tests should check two things. A backup should hold the same diamonds value that GetDiamonds returns. With level mode on, a scored song's unlock state should be kept and restored.